Several shared helpers in the TLS 1.3 code have unreadable member names, such as the disposed-object thrower and the empty check on optionals. Every caller is hard to read and review. Give these members descriptive names and update all call sites so the code still builds and behaves the same.

Right now every dispose guard calls ThrowHelper.xfdoq(GetType()). Optional checks read `.wihny`, and key-pair members have names like xfnjs, jhkju and xzaik. Their meaning is unclear unless you open each definition. I'm renaming them: xfdoq becomes ThrowObjectDisposed, wihny becomes IsEmpty, and on AsymmetricKeyPair the accessors become PublicKey, Algorithm, Kem, HasPrivateKey, PublicOnly and IsPostQuantum. In this file that affects the closed-state guard and the IsEmpty test in ObserveKeyUpdate. The early-return condition there stays exactly as it is.

I'm doing a plain rename, not wrapping the old names with aliases, so there is one spelling per member and no dead forwarding code. The catch is that every call site in every file has to move in the same change, including the Rebex.Net.Tls13 types that call pririvia.ThrowHelper, or the build breaks. No behaviour should change. The existing dispose and key-update tests should still pass, and a compile across all configurations, including the DEBUG-only Conditional guards, should confirm nothing references the old names.